When a maximized console window is minimized, the check for whether it was maximized before looks at the window's current state, so it answers no. Restoring or saving that window then loses the maximized state. On Windows the answer should come from what the window will actually restore to. Elsewhere the current behaviour stays.

IsPreviouslyMaximized currently answers with form.WindowState == Maximized. Once the form is minimized that comparison is false, even if the window came from a maximized state. Windows keeps this information itself: GetWindowPlacement fills a WINDOWPLACEMENT whose flags carry WPF_RESTORETOMAXIMIZED, value 0x0002, when a minimized window will restore maximized. So in the Win32 wrapper I declare the struct, with length, flags, showCmd, the two POINTs and the normal-position rectangle, plus the constant and a private DllImport of user32's GetWindowPlacement.

Following the wrapper's pattern already used for SetProcessDPIAware, the public GetWindowPlacement returns false when not IsWindows, so it never reaches user32 off Windows. The caller sets length to Marshal.SizeOf before calling and falls back to WindowState when the call returns false. That keeps non-Windows behaviour unchanged. Windows itself probably needs a look or a test that minimizes a maximized form.